In the region-info code of the EBrep class, the block that lists field results for electrodes, dielectrics and floating potentials uses the cryptic locals fr_, fd_ and ff_. Nothing about those names tells a reader which result set each one holds, so the three near-identical blocks are easy to mix up and tiring to review. The locals should get descriptive names that say which kind of region result they refer to. The checks, the lines written to the info list and their wording must stay exactly as they are today.

For a given regionID, this code finds the position of the first owning entry in each of three collections: es for electrodes, ds for dielectrics and fs for floatings. It then takes the matching FieldResult from rd.results.field.electrodes, .dielectrics or .floatings. If index is non-negative and every list it reads is longer than index, it appends a header line with the name and then one indented line per quantity. Electrodes and floatings report voltage, total charge and energy. Dielectrics report only total charge and energy, so their bounds check skips voltage. The comments about bounds-checking and about result arrays following the order of pd.Electrodes describe how the code behaves now and should stay as they are.

The problem is naming only. fr_, fd_ and ff_ look like shorthand, but what the letters stand for is unclear, and the trailing underscore adds nothing. Because the three blocks share one structure, telling them apart depends almost entirely on these short names. That is where a copy-paste slip could hide, for example reading ff_.voltage inside the dielectric block. Naming them electrodeResult, dielectricResult and floatingResult makes each block read the same as its heading comment and its output text.

I thought about going further and pulling the three blocks into one helper that takes a FieldResult, a label and a flag for whether to print voltage. The repetition suggests it. But that changes structure, and it would make it harder to check that the output and bounds checks come out identical, and this task asks for clarity without any change in behaviour. A plain rename keeps each condition and each interpolated string in the same order, so the message text ("For the electrode '...':", "Voltage: ", "Total charge: ", "Energy: ") cannot drift. I also keep the explicit FieldResult type instead of var, to match the existing declarations.

The thing to get right is completeness inside each block. Every use of the old name has to change: in the declaration, in each clause of the compound if condition, and in every interpolated line. The dielectric condition keeps its three clauses, without voltage. The new names must not clash with anything else in the enclosing method. Each is declared inside its own if body, so the three cannot collide with each other, but I still need to check the rest of the method for an existing electrodeResult, dielectricResult or floatingResult. These were locals, so nothing outside the method refers to them, and no other file needs to change.

A test should hold the output fixed. Given a region owned by an electrode, a dielectric and a floating potential, with result lists long enough, the info list should contain the same lines in the same order as before, and the dielectric section should have no voltage line. A second case should pin the bounds behaviour. When one of the lists, such as charge, is no longer than the index, that block should be left out entirely. When the region is not found, index is -1 and the block is also skipped.